This page's status report code should be tidied to match the rest of the pages. It refers to the current instrument in two different ways in the same handler, and it imports a namespace it does not use. Both should read the one shared instrument consistently, so the project builds cleanly alongside the page tests.

Today the report handler returns early when `Device` is null and names it bare there. It then passes `this.Device` to both `DeviceReports.CreatePath` and `DeviceReports.CreateSettings`. The new tests set and read `PageDeviceBase.Device` through the type, so the connected instrument is probably one static shared by every page. If so, C# rejects a static member reached through `this`, and the `this.` form also suggests a per-page copy that does not exist. I'll use the bare `Device` name, the same as the null check. Inside the page hierarchy that is enough, so I won't spell out `PageDeviceBase.Device` the way the logging page does. The `Norletec.Instruments.Ppid.Commands` import looks unused here and can go, matching the import cleanup on other pages. The build will confirm it is unused.

Nothing else in the handler changes. The save dialog, the `_LastReportPath` bookkeeping and the open-after-saving check stay as they are. A test should pin down that after Find instrument selects a device, the shared `Device` is the one the pages see, and that cancelling leaves it null.